The test classes for the GMS2.2 (yy) project and the GMX project each carry their own private copy of the same small helper. It turns a haxe-style string array, such as the script pair list or the shader list, into a plain list so that xUnit's Contains and Equal assertions can work on it. Keeping identical copies in each test class invites drift and adds noise. The wanted outcome is a single shared conversion that both test classes use, with no change to what any test checks.

Right now Yy22Tests and GmxTests each define a static L method taking a global::Array<string>. It walks indices from 0 up to length, adds each element to a new List<string>, and returns that list. Both classes call it on GmlLiveData.scriptPairs and GmlLiveData.shaders, mostly inside Assert.Contains and Assert.Equal. The two copies are identical, so the cause here is duplication, not a bug.

The test project already has a static TestData class that both test classes use for fixture directories (TestData.Dir). It is the natural home for the helper, so I'll move it there as a public static method named List. It needs the System.Collections.Generic import for List<string>. A shared base class would also work, but the test classes don't currently share one, and adding an inheritance link just for one conversion seems heavier than a static utility. Once the shared version exists, I delete both L copies and point every call site at TestData.List. In Yy22Tests that means the script pair check in LoadIndexes22Project and the two shader equality checks. In GmxTests it means the scripts list and the shader check. The body stays exactly the same, so element order and count are kept, and the existing assertions pin this down without any new test. Files() and Idents() are per-class helpers of a different shape, so I leave them alone.